Reloading gives the wrong number of rounds when the reserve is smaller than a full magazine. With 14 rounds in a 16-round clip and 6 in reserve, the game computes a negative amount instead of topping up by 2. Per-bullet guns also load too few rounds: 1 in the clip and 4 in reserve should end as a full clip of 5 with 0 left. Boss doors are also backwards. "Kill the boss first." appears when no boss remains and not while one is alive. Both problems break basic play and need fixing.

In the player's reload coroutine, the number of rounds to load depends on whether the reserve (`ammo[gun]`) is below `gun.ammoPerClip`. If the reserve is at least a clip, the amount is `ammoPerClip - ammoInClip`, which is right. If the reserve is smaller, the code uses `ammo - ammoInClip`, which subtracts the current clip contents from the reserve. That quantity means nothing. With 14 in the clip and 6 in reserve it gives -8, so the clip shrinks and the reserve grows. With a reserve of 4 and 1 in the clip it gives 3 where 4 is possible. The per-bullet path (`num`, which drives how many clip prefabs spawn and presumably how many single loads happen) and the final `amount` used for the non-discard case share the same wrong expression.

What is wanted is the room left in the clip, capped by what the reserve holds: `Mathf.Min(ammo, ammoPerClip - ammoInClip)`. I'll use that in the small-reserve branch of both expressions. The other branch stays as it is, because there the reserve already covers the room left, so the min would add nothing. I'll also leave the `discardBullets` branch alone. It replaces the whole clip, so taking the whole reserve or a full clip is already right for that mode. I could merge everything into one min over both branches, but keeping the existing ternary shape keeps the change small and easy to compare against discard mode.

Edge cases: when the clip is already full, the room is 0, so the amount is 0 and nothing is spent. When the reserve is empty, the min gives 0. Neither result can go negative unless `ammoInClip` ever exceeds `ammoPerClip`, which I don't expect. A test should set `discardBullets` false with 14 in the clip and 6 in reserve on a 16-round gun and expect 16 and 4 after the reload. It should also check that the per-bullet gun with 1 loaded and 4 in reserve finishes at 5 and 0.

The door check in the use-interaction has its condition inverted. It shows "Kill the boss first." when `requireDeadBoss` is set and `GameManager.control.bosses.Count <= 0`, so the message appears exactly when the boss is gone. It should be `Count > 0`. I'm assuming `bosses` holds the living bosses of the level, which is worth confirming where entries are added and removed. A test should walk the player into a boss door while a boss is alive and assert that the message appears.

Related work touches the `Door` class. Its save data should carry `requireDeadBoss` so the flag survives a reload. Saving should happen when a locked door actually opens, not inside the key-decrement branches. The player-action test should check the saved contents, not just whether the file exists.